The quarter-turn of the paper plane uses a bare literal, 1.5707963267948966, as the rotation angle. A reader cannot tell at a glance that it means pi/2, and the value could drift from the shared angle value used elsewhere. The rotation should read as a named half-pi angle.

The code builds a rotation about a line through p, along plane.DirX when isHorizontal and plane.DirY otherwise, and passes the angle as the literal 1.5707963267948966. The comment above already says pi/2, so the number is meant to be half pi. It works, but the literal is hard to check and duplicates a constant. AngleHelper.HalfPi probably exists for this purpose, so I will use it rather than computing Math.PI / 2 inline. That keeps angle values in one shared place.

The behaviour should not change as long as AngleHelper.HalfPi holds the same double value. That still needs a quick look, because a less precise definition would slightly shift the rotated normal. No other call site has to change for this. A test can rotate a known plane in both the horizontal and non-horizontal cases and check that the resulting normal lies along paper Y or X within tolerance.